The player's character model does almost nothing today. Asking it for its animator gets back null, waking it up sets nothing up, and resetting, throwing and toggling its dynamic bones have no effect. When the player dies or is thrown, the body never goes limp, takes no push, and keeps its normal look. The player code also wants things the model cannot supply: its body and head hit colliders, its faces, its web number, and a way to size and centre the player's capsule. The model should provide all of these, so the load, throw and reset flows work.

Right now Character is a shell. GetAnimator returns null and Awake is empty. ResetState, Throw and EnableDB have empty bodies. The class declares a DynamicBone field, db, that nothing assigns. The Player code already calls into the model inside LoadCharacter: character.UpdateCapsuleColliderRadius(), LoadWeb(character.WebNo), plus the hit colliders and the face. None of that can work until the model owns those members and does real work.

The root problem is that nothing is cached. I'll have Awake fetch the Animator, every Rigidbody in the children and the DynamicBone, then call ResetState so each fresh instance starts in its animated pose. Calling it there also ties the ordering down: ResetState walks rigidBodyList without a null check, so the list has to be filled first. ResetState makes every body kinematic, zeroes its velocity, turns the animator back on, and puts MaterialNormal back on the mesh renderer. Throw does the opposite. It switches the animator off, lets the bodies go, and applies the given impulse force and torque to the hips and body centre. It also swaps in MaterialAlpha.

For the capsule I'll use GetComponentInParent<CapsuleCollider>() rather than a serialized reference. The model is loaded as a child of the player object, which carries the CapsuleCollider. That way each character prefab only sets its own capsuleRadius, with 0.5 as the default. SetControllerCenter follows the same pattern. One catch: GetComponentInParent checks the model's own object first. A character prefab with its own capsule on the root would capture these calls, so the prefabs need a look. InitAttachTarget returns the model to its owner's origin, with zero local position and identity rotation, and then resets.

Several guards are needed. The animator may be missing. The hips or body centre may be unassigned or lack a Rigidbody, and Throw simply skips those. Either material array may be null or empty, and then the current materials stay. EnableDB does nothing when there is no DynamicBone. The serialized ColliderParent, PlayerHitColliderHead and faces are filled in by the scene setup, so missing entries there surface in the player code, not here. WebNo is a plain settable property, which the player's LoadSelected compares against the saved selection.

Tests should pin down a few things. GetAnimator returns the model's Animator. After Awake every body is kinematic. After Throw the animator is off, the bodies are free, and the hips carry the impulse. ResetState then restores kinematic bodies and the animator. UpdateCapsuleColliderRadius should change the radius of the player's capsule. Throwing and then resetting a character with no alpha materials must leave its materials alone and must not throw an exception.